Several boolean properties in the updater's view models are written in a roundabout way. They wrap conditions that are already boolean in "? true : false", or in "? false : true" to invert them. A couple of statements also end in a stray double semicolon. The code compiles and behaves correctly, but the redundancy makes the status logic harder to read and draws analyzer warnings. Please clean these up across the view models and controllers so each property plainly returns its condition. Behavior must stay exactly the same, including which statuses count as fatal, finished, failed or closable.

In this view model, each status property computes a boolean condition on CurrentStatus and then runs it through a ternary that returns the same value or its negation. The fatal-error check compares against Status.FatalErrorCategory with >=. The ready and initial-state checks use equality. The finished check combines UpdateSuccessful with a mask test against UpdateFailedCategory. The closing check uses "? false : true", so it returns true unless the status is Updating or FinalizingUpdate. The firmware status string assignment for ReadyForUpdate also ends in an extra empty statement. None of this is a bug. It is noise that hides what each property actually decides.

I'll return each condition directly. For the closing property I'll negate the whole disjunction rather than rewrite it as two inequalities joined with &&. That keeps the Updating/FinalizingUpdate pair visible as a unit, and it still matches the comment that closing is blocked only during a write or finalization. I need to keep the mask semantics exactly as they are. The existing comment warns that any status with all UpdateFailedCategory bits set counts as failed, not just the category value, so I only drop the outer parentheses and leave the expression itself alone. The fatal check likewise still depends on every fatal status being at or above FatalErrorCategory, and I'm not touching that ordering.

The same pattern appears in the node view model's success, ready and failed properties, so those get the same treatment. A controller has another stray ";;" after setting UpdateFailed_InfoFlagsError. The connect code subscribes RxError and AsyncCanRx with explicit new EventHandler wrappers, which method group syntax can replace. Tests should pin each property's truth table. They should check that FinalizingUpdate blocks closing, that a status with the failed bits set plus extra bits still reads as finished or failed, and that Autostart_IdenticalFirmware counts as success.